Hand tools in the play scene are switched on by hand in tests, by toggling objects under Tools, and not by what the player holds. Equipping an item such as the Jet Pack, Diving Suit or Wolf Soul should bring up its tool, and unequipping it should put the tool away. Then tests can drive tools the way players do.

Today the PlayTest base has a UseTool helper. It finds "Tools/" + name, deactivates every sibling that shares its kind (Placer or Digger), activates the named one and runs a frame. Tests call it to get the Summoner, JetPack, Submarine or Digger ready, and they switch a tool off again with SetActive(false). None of this goes through equipment. The scene setup is now getting a component that maps equipped items to tool objects, which makes the helper both redundant and misleading, because it bypasses the real path.

I'll delete UseTool and move its callers onto the real flow. A test that needs a tool gives the matching item equipped, for example Give("Jet Pack", 1, true), and it takes the tool away by unequipping the Weapon slot. Calls that were only there to pick the Digger or Summoner can go, since the default or equipped item should select them. The tests should check that equipping an item activates its tool and unequipping it restores state, such as flight gravity or airBreathAdj.